The speed readout decides whether to convert to kilometres per hour and show "KPH" from a flag named for imperial units, while other displays read a metric setting from different places. The speed display should follow the same single metric/imperial setting as the rest of the interface.

Right now `SpeedDisplay` checks `Portrait.imperial_units` in two places. In `OnDroneSpeed`, when the flag is set, it multiplies the velocity by 1.60934, so 60 becomes 96. In `OnUnitsUpdated`, the same flag sets the label to "KPH". So the flag actually means "show metric", even though it is named for imperial units. That is confusing, and it is also a separate source of truth from the ones the gunner and weather panels read. The altitude, gunner, weather, settings and cockpit buttons are all moving their flags onto `GameManager`. Speed should read `GameManager.isMetric` as well, so that every display agrees.

I am only swapping the condition. I keep its polarity, because the old flag already behaved as "metric on", and keeping it leaves the conversion factor and the labels correct. The conversion and the label must keep reading the same flag, or the number and its unit will disagree. Other readers of `Portrait.imperial_units` probably still need a look. A test should pin two cases. With `isMetric` true, 60 becomes about 96 and the label is "KPH". With it false, the value passes through unchanged.